Two service jobs misbehave. A garbage round where a bag is lost some other way (dropped in the sea, say) still counts as completed and pays the completion reward whenever the lost bag happens to be the last one out. Only a round where every bag goes into the truck should complete, and bags actually lifted in should still pay per bag. On the construction recycle job, the site's bag pile never shows the stacked bags on the host. I also want tests for the ambulance, pizza, UFO-pizza and hydrant behaviour, and for demolition walls that rest on other walls.

Start with the garbage round. When a bag leaves the network, `GarbageJobMission` removes it and any null entries from `jobInformation.garbageBagObjects` and increments `bagsDumped`. If the list is then empty, it calls `ServerJobCompleted()`. So a round where the last bag is lost in the sea ends as a success, even though a bag was dumped. The disposed path (bags going into the hopper) appears to treat a round with dumped bags as a failure. The fix is for this branch to call `ServerJobFailed("You dumped bags")` when the list empties, so both paths end a round the same way. Bags lifted into the truck should still pay per bag. Only the completion reward should be lost. I still need to check that the hopper path really fails when `bagsDumped` is non-zero, because the case where the first bag is dumped and the second is lifted ends on that path.

The bag pile is a separate fault. `ConstructionResourceBagPlacement.ServerSetBagsVisible` sends `RPC_CLIENT_ON_BAGS_VISIBLE_CHANGED` to `RPCRecievers.Others` and never updates locally, so the host's pile stays unchanged. I could set the bags locally on the server as well. Sending to `RPCRecievers.All` is simpler, because one handler then applies the value on every peer, host included. The doc comment has to change with it. The early-out now compares against the last applied value, not the last received one.

For the garbage test, I'll turn the single case into a theory over which bag is dumped: none, the first, or the second. Setting `amountOfGarbageBags` and `rewardsOnComplete` through the prefab fields lets the completion money show whether the round counted as done. With no bag dumped I expect 100 in local money and a bag payment of 10. With either bag dumped I expect 0 and a single payment of 5. Both orderings matter, because they end on different code paths.

The recycle test gets a `ConstructionResourceBagPlacement` with three bag objects, linked to the mission by `resourceBagPlacementGuidStr`. After two bags are stacked, it should show the first two active and the third inactive. The demolition test should pin down support. Two walls ignore stability, and a third sits on the first with a baked score of 1. Knocking down the first should bring the third down by itself.

The delivery tests share too much setup to keep inlining. A generic helper should build a delivery prefab: an item, a trigger drop-off 40 units away, and a spawn point. A second helper should carry or push the item into the drop-off. Pushing without holding must still not count. With the helpers in place I can cover:
- the hospital job paying its `moneyBagReward` when delivered in time;
- a pizza left undelivered failing when its timer runs out, destroying the item and paying nothing;
- the pizza shop dealing an ordinary pizza at one time of day and the UFO delivery at 275 and 278;
- the UFO job object surviving after completion until `FinalizeDestroyJob` runs.

The hydrant test hosts a server and rams the hydrant with a 50 kg body. At 1.98 m/s nothing breaks. At 2 m/s the top half hides and water spawns under the nozzle. The water should still be playing after 14 seconds and be gone or stopped by 16. Every test also asserts that no exceptions were logged.